The members of the SetType enum have short, mismatched names: AllSet, SkyFonts, SharedFontCollection, Player, User, AutoActivate, Library. From the name alone it is hard to tell which set a value picks. The set-list view models should use consistent, descriptive names for each kind of font set, and their behaviour should stay the same.

This view model loads the one "all fonts" FaFontSet with AsNoTracking().Single, matching on SetType == (long)SetType.AllSet. Its SetType override also returns AllSet. The enum members are being renamed to a uniform "...Set" scheme, so AllSet becomes AllFontsSet. Sibling view models change the same way: SkyFonts becomes SkyFontsSet, SharedFontCollection becomes SharedFontsSet, Player becomes PlayerFontsSet, User becomes MyFontSet and AutoActivate becomes AutoActivatedFontsSet. MySetListViewModel's fallback SelectSetTypeEvent now publishes AllFontsSet where it used Library. I still need to check that Library and AllSet carry the same number; otherwise that line changes which set is selected.

Because the SetType column holds the numeric value, each renamed member must keep its old number. Otherwise Single() throws at construction. A test should pin each member's numeric value. It should also check that every view model still finds exactly one matching set. The other references across the solution (enum definition, event payloads, other modules) still need updating and a build check.